When a scale's labels are loaded from the Labels table, they do not come back as separate labels. Every entry ends up carrying another row's values, most likely the last row's. Each row read should become its own label with only its own data, so lists and edits show the right labels.

The load routine creates one cLabel before it runs the query. It then loops over EpCom_DataSet.Tables(0).Rows and fills that same object through With Label on each pass. Whatever the loop does with Label afterwards, probably adding it to a collection, it keeps passing the same reference. The result is a set of entries that all point to one object, which holds the last row's values. Resetting the fields on each pass would not fix this, because the reference is still shared. Any field that is filled only when the column is not DBNull would also keep the previous row's value.

The fix is to construct a fresh cLabel at the top of each iteration, just before the With block, and to drop the construction before the query. When no rows come back, Label stays unassigned. I still need to check whether code after the loop reads it. A test should load a scale with at least two labels that have different numbers and names. It should then check that each returned entry is a distinct object and keeps its own values, including a row with null optional columns that must not inherit the previous row's values.